Creating a local folder with no hierarchy separator, such as "My Mail" with an empty separator, errors out instead of creating the folder. Local folders have no separator. The name should be checked as given, and the folder created when it is valid.

Today CreateNewFolder strips the hierarchy separator from the name before it calls util.IsValidFolderName. It does this with sName.Replace(sHierarchySeparator & ""). For a local folder the caller passes an empty separator. If it passes Nothing, the & "" turns it into an empty string. String.Replace throws an ArgumentException when the old value is empty. So the call fails before the name is ever validated. The & "" was meant to guard against Nothing, but it only moves the problem.

I'll validate sName unchanged when the separator is null or empty, and strip the separator only when there is one. That keeps IMAP behaviour as it is. I could make callers pass some default separator, but a local folder has none, and any fake character would change which names are accepted. Catching the exception would hide the real case. A test should create a local folder with spaces in its name ("My Mail") and an empty separator. It should expect True, then check that the folder can be found by name and that a message stored in it lands under its directory. Whether IsValidFolderName accepts spaces still needs a look.